Three till bugs need fixing and covering with tests.

First, two cashiers who open the order page together see the same order number, and both orders can be saved under it.

Second, if one line of an order is bad, for example a quantity typed as "five", the good lines may still be saved, stock may still move, and a success message may appear.

Third, on the sales page, a second sale made straight after a successful one is not checked against the quantity already sold, so sales can exceed the purchase.

Each case should behave correctly and be pinned by a test.

In the order-page tests, the helper that places an order does everything in one go. It loads Order.aspx, reads lblOrderID, picks the category with a postback, ticks the product's chkSelect, and posts the quantity, discount, customer name and the "Place Order" button. That works for one cashier. It cannot show two browsers interleaving, because each one has to stop after ticking and before submitting. So I'll split the body into a tick step and a submit step. The existing helper will call both, so its behaviour stays the same, and new tests can call them separately.

The first bug comes from the order number being taken when the page loads. Both cashiers read the same lblOrderID, and nothing reserves it before they submit. The page work gives out the number at submit time instead: it clears ViewState["OrderNo"], calls CreateAutoOrderID, and writes the value SetNewOrderID returns into the label. The test opens Order.aspx in two browsers on one purchase and asserts that both labels read the same at that point, which is the race. It then ticks and submits in both. It checks that the second cashier still gets a message ending " is save successfully.", and that the two messages differ. The messages carry the order number, so this is the plainest check that two numbers were issued, without me needing to know how they are formatted.

The second bug is partial saving. The loop over GridView1 rows used to save each line as it went, and the success message was built whether or not anything failed. The page work opens a transaction before the loop. The success block now runs only when ViewState["OrderNo"] was set. To test it I add two purchases and tick both, so the grid has rows ctl02 and ctl03. I post "5" for the first and "five" for the second. The generated field-name lookup can't pick one row of two, so I address the rows by their literal names here. The test asserts that lblShowMsg is empty, treating a missing label as empty. It then reloads the page and confirms the first product still shows 50 in stock in gvProducs. Seeing no message alone would miss a commit that happened before the failure.

The third bug is on the sales page. After a successful save, txtAlreadyReceiveQty keeps its old value. The next post is then checked against a stale total, and only choosing the purchase again refreshed it. The page work updates that box when the save succeeds. In the existing sales test, the grid already shows 30 for the purchase. There I sell 21 again without choosing the purchase again, and assert the message "Required quantity doesn't exceeds purchase quantity." appears in lblSellsProductMsg.

For that post I want to send a price as well. So the sell helper gets an optional price that fills txtPrice only when given. It builds its form as a dictionary first, so existing callers send exactly what they sent before. Probably the price box doesn't survive the round trip after a save, and without it the quantity check might never be reached.

Edge cases I'm keeping in mind: in the bad-line test the first line is valid on purpose, so the test proves a rollback and not just early validation. The two-cashier test only compares messages, not exact numbers, so it doesn't depend on how numbers are allocated. The sale of 21 after the rejection then runs after choosing the purchase again, as before, so the rest of that test keeps working.